The serial wrapper's port settings are not reaching Windows correctly. The flag settings, such as binary mode, parity checking, DTR/RTS control and abort-on-error, are held as separate members after the DCB fields. They never land in the packed flags word, and they make the structure bigger than the Win32 DCB that the API expects. Flow control and parity configured in code are therefore ignored or misread. The flags should be written into their documented bit positions, and the structure should keep the native 28-byte size. Separately, the range checks for data bits and baud rate pass their parameter name and message to the exception in swapped order.

The nested DCB struct currently ends with thirteen standalone uint members: fBinary, fParity, fOutxCtsFlow, fOutxDsrFlow, fDtrControl, fDsrSensitivity, fTXContinueOnXoff, fOutX, fInX, fErrorChar, fNull, fRtsControl and fAbortOnError. The comment above fParity says outright that the fields from there down follow the DCB fields and are not part of the packed Flags word. Whatever the code assigns to them never reaches Flags. They also add thirteen uints to the marshalled size, so the structure no longer matches the Win32 DCB. In Win32 these are C bitfields inside a single DWORD, and C# has no bitfield syntax. So the values set for DTR/RTS control, parity and the rest are either dropped or read from the wrong offsets.

I want to keep the existing member names, because the code that configures the port probably assigns them by name, and I don't want to rewrite every call site into hand-built masks. Turning each one into a property that reads and writes its slice of Flags does both jobs. Properties are not marshalled, so the layout falls back to the real fields. Callers keep writing dcb.fDtrControl = value. Two small private helpers, GetBits and SetBits, take a shift and width. The positions follow the Win32 order: bits 0 to 3 are single flags, fDtrControl is two bits at 4, bits 6 to 11 are single flags, fRtsControl is two bits at 12, and fAbortOnError is at 14.

SetBits masks the shifted value, so an out-of-range value cannot spill into a neighbouring flag. It also leaves every bit outside the mask alone, so bits 15 and up in Flags are preserved. Because DCB is a struct, setting a property only works on a variable and not on a temporary copy. The places that fill the DCB still need a look to confirm they work on a local that is then passed to the API. I also need to check whether any code composes Flags by hand, since that would now overlap with the property writes.

A test should reach the private nested type by reflection and set fBinary, fParity and fDtrControl to 1 and fAbortOnError to 0. It should then expect Flags to read 0x13, which shows both the bit positions and that a two-bit field lands at its shift. It should also assert that Marshal.SizeOf is 28. While I'm in the file, I'll fix the two ArgumentOutOfRangeException calls, which pass the message where the parameter name belongs, by swapping the arguments so that "byteSize" and "baudRate" become the parameter names.